When the interest rate (Zinsfuss) in the economics view is invalid, the field's orange-red border is set on the control but does not appear on screen, so users get no visible warning until the next simulation. Invalid entries should be visibly framed at once. An implausibly high rate such as 150 % should also be refused and marked this way.

Today the view sets the Zinsfuss_TextBox's Appearance.BorderColor to OrangeRed when the rate is out of range, and the test only reads that property back. The property can hold OrangeRed while the Infragistics editor keeps drawing its normal border, probably because themed or default border drawing overrides the appearance colour. So the test passes while the user sees nothing. The fix is in the view: make the editor actually draw its border in the appearance colour. I still need to look at how the other validated editors are set up so they behave the same way. I also want 150 % refused, so I need to check the range test behind NeuBerechnen and make sure it has an upper bound as well as a lower one.

The test has to check what is rendered, not the property. After NeuBerechnen I call Application.DoEvents so the editor repaints. Then I copy one pixel from the screen at x = 1, halfway down the client area, which should land on the left border, and compare its ARGB value with OrangeRed. This needs the form to be visible and not covered. Comparing ARGB avoids the mismatch between a named Color and a plain pixel colour. Setting the rate back to 3 afterwards keeps the later assertions unchanged.